When an e-invoice comes from a sender that the supplier assignment cannot find, the import mask offers "Rechnungssteller neu anlegen". The supplier this creates does not reliably carry the e-invoice's company name, town and supplier type, and may be left without a supplier number. Without that number the assignment will not find it on the next import. The wanted outcome: the new supplier is saved with those details and a number, the mask shows it, and the incoming invoice is saved against it. A UI test should cover the whole flow.

The test helper EinlesenUndSpeichern opens "E-Rechnung einlesen (neu)" and starts the import. It then keeps operating the VorgangEingang windows until Gezeigt returns the expected string, with one two-minute deadline for the whole loop. After that it asserts, clicks OK and waits. The expected string is a fixed value passed in at the start. That works when every part of it is known beforehand. For an unknown sender, one part is the PersonID of a supplier that does not exist until the test clicks "neu anlegen" during the loop.

I cannot know that ID in advance. Guessing MAX(PersonID)+1 relies on how IDs are allocated, which I don't want to assume. So the helper will take a Func<string> and evaluate it on every iteration and again in the assert. The string overload stays and wraps its value in a lambda, so the existing tests are untouched. The new test builds its expectation from "the newest person", meaning SELECT MAX([PersonID]) FROM [TPerson]. Before the supplier is created, that returns some existing person and the comparison fails, which is correct. Once the supplier exists and the mask shows it, the comparison matches. The query runs about every 100 ms. That is cheap enough for a UI test.

The test data comes from EinlesenTests.VonHand. I replace the date with today, the invoice number with L-78, the company with "Neu Lieferant GmbH" and the VAT ID with DE444555666, so nothing in the existing data matches the sender. The Stand_in on 8080 provides the e-invoice service.

The product side is the person form in its SaveAndExit mode, which is never shown. Its bindings take values only from controls that have a window. Without handles, the presets from CtorPresets (company, town and so on) never reach the saved record. I will create the handles recursively before OnLoad runs. That breaks two checks that used IsHandleCreated to mean "interactive". One is TempKdNrInitHandling, which disables OK/Close and builds a temporary number on the thread pool. The other is the save path, which opens NumberGroupEditor when the displayed number differs from the allocated one. With handles forced, both would now take the interactive branch in a form that is never shown: a dialog nobody sees, or buttons locked while a number is marshalled back. Both checks switch to Visible. A hidden form then gets the allocated number directly when its number is empty, the same as before. I should still check whether other code in these forms uses IsHandleCreated as a proxy for "shown".

The test pins the outcome. The new person has Firma "Neu Lieferant GmbH" and Ort "Hamburg", presumably from the template's seller address, and PersonTyp_FixedChoiceID 3, which is the supplier type. Its TPersonFremdZusaetze row has a non-empty Nummer, because the assignment only finds persons with Zusätze. That check is the regression guard for the number handling. Finally, TVorgangEingang has RechnungsNummer L-78 for that PersonID_Fremd. The Firma assertion includes the list of operated windows in its message, so a failure shows which dialogs the run went through.

One edge case: if the assert fails, the lambda runs again and may report a different person than the loop last saw. The message includes gezeigt, which is enough to diagnose it. The loop still exits on the deadline if the supplier is never created.